The MatCap Shaders Pack welcome window reloads its header image on every GUI event. Each load creates a new texture, so textures pile up in the editor for as long as the window stays open. The header should be loaded once and reused. Separately, the "Web Demo" button on an asset entry with no demo link should open that asset's store page instead of a broken address.

Right now OnGUI calls Tools.LoadDllTexture("header_matcap.png", 501, 56) into a local variable. OnGUI runs at least twice per frame, for Layout and Repaint, so each event makes another Texture2D object and nothing frees it. I'm keeping the texture in a static field, headerTexture, and loading it only when that field is null. A null check handles the case where Unity destroys the texture, for example on scene or domain changes, because the destroyed object compares equal to null and gets reloaded. A static field shares one texture across window instances, which is fine for a single fixed header. The alternative would be to keep loading per event and destroy the old texture each time, but that is extra churn for no gain.

The test should open the window, send a Layout event, count the Texture2D objects, then send Repaint and Layout again and check that the count hasn't changed. For the Web Demo button, an empty webDemoLink currently produces just "?ref=welcome". I'm falling back to assetStoreLink in that case, keeping the ref suffix on whichever link is used.